The FlappyCircus code still declares its observable-returning methods with the UniRx.IObservable type. Against the standard System.IObservable that UniRx now builds on, these declarations no longer line up. We want the whole project to compile and work on the standard interface, with behaviour unchanged.

LoadFullBodyAssetBundle and PlayCutInAnimation both return UniRx.IObservable<Unit>. The bodies build their streams with UniRx operators: Observable.ReturnUnit when cardId is 0, and AsUnitObservable at the end of the download chain. The problem is only the declared return type. It names UniRx's own interface, which probably no longer exists in the UniRx build we're moving to, because UniRx now targets System.IObservable. So the fix is to change the signatures and leave the logic alone.

I'll write the bare IObservable, as the sibling views and models do, rather than qualify it with System everywhere. That only resolves correctly if this file has a using for System. Some of the other files add that using or spell out System.IObservable, so this file's usings still need a look. Any callers or interfaces that still name UniRx.IObservable need the same change. The check is that the project compiles and both methods behave as before: completing at once when there is no card, and playing the cut-in only in ReadyForGame for a card with a named skill.